In the tournament screen, the players grid gives the wrong figures for a client with entries in more than one tournament. When the grid shows one tournament, a client's row should count only that tournament's entries. The amount due should take off every free entry the client has in the register, not only the one on that row. For example, a client with a paid entry in one tournament and a free entry in another should show a total of 100,00 and one entry in the paid tournament's grid. Cashiers rely on these totals when they close a client's account, so the figures have to be right.

The players grid in FrmTorneio, Dgvtorneios, has a row per card with Total and Entrada columns. Judging by the expected behaviour, the query behind it currently mixes things up when one card has movements in several tournaments. The entry count probably pulls in rows from other tournaments. The deduction for free entries probably looks at a single row's flag and not at all of the client's free entries. I still need to read the grid-filling query to confirm which of these is happening, or whether both are.

The fix belongs in that query. The entry count has to be filtered by the tournament currently selected in fr_nome_mat_cartao_5. The free-entry discount should be summed across the whole register for that card and not taken from one row. Patching the numbers in the grid afterwards would duplicate the logic. A query fix keeps Total and Entrada consistent with what closing reads. I also need to check whether the closing routine uses the same aggregation. If it does, it needs the same correction.

To test it, I first need a way to sell a free entry. The helper Vender only picks the sale type and confirms it. I will give it an optional gratuita flag that sets Chk_Gratuito before Bt_confirma_5 is clicked. The default is False, so existing callers behave as before. The checkbox is set after the type is chosen, because choosing a type may reset the form's state.

The scenario needs a second tournament. I open the form once and close it so the fixture schema exists. Then I insert tournament 21, "Madrugada", copied from tournament 20 but with its own name, along with its material row in status 'T'. I reopen the form, and card 21 (Ana) buys an Entrada in "Noite - 20" paid and one in "Madrugada - 21" free. Every selection resets SelectedIndex to -1 first, so the change event fires even if the same item was already selected. After that I reselect "Noite" and look at Ana's row.

The assertion covers both columns together, "100,00|1". The total is formatted with N2, so the expected text assumes the test culture uses a comma for decimals, as the other assertions probably already rely on. With the free Madrugada entry deducted, the total must not be doubled, and the count must not be 2. The edge cases to consider are a client with only free entries, and a client whose only entries are in other tournaments, who probably should not appear in the grid at all. Both are worth looking at once the query has changed.